On the batch change of time entries page, the time entry's six custom fields are not set up, so the lists that should be laid over them never show up. Users need those custom-field lookups to work here as they do elsewhere for time entries.

Today Page_Init only builds the engine that creates the list tables behind the page's lookups (fp_Refresh, cmbViewBy) on the session's connection. It returns early when Session("gs_DataProvider") is Nothing, and nothing prepares the custom field text boxes txtOther1 through txtOther6. The page's PreRender probably expects objCustomUITimeEntry to exist and to know its text boxes and module. Without that, the lists cannot be laid over the fields. I'll set up that object in Init. It is the earliest point, and PreRender and the event handlers can rely on it.

The setup has to come before the early exit on the data provider. That way the custom field object exists even when the session has no provider and PreRender does not hit a null. I set gi_CustomCount to 6, create a clsCustomFields, give it the six text boxes, set the module to "Time Entry", and pass Page.IsPostBack so it can tell a first load from a postback. gi_CustomCount is shared state, so I still need to check who else reads it. A test should load the page both fresh and on postback and confirm that all six fields get their lists.